When the "closed invoices are not posted to the current account" option (KapaliFaturalarCariHareketeIslenmesin) is on, a closed invoice (TipId 1) saved without brand splitting still creates a customer account entry. The brand path already honours the option. Closed invoices should still move stock but leave the customer balance untouched on every save path.

Both single-entry branches build one CustomerHareket from the whole document through TransactionMasterToCustomerHareket. They insert it whenever CariId > 0 and Bakiye != 0. One branch is the fallback when brand splitting is off. The other is the single-entry posting for non-dispatch operations. Neither looks at the closed-invoice option, so a TipId 1 document posts to the account. The brand-splitting path already suppresses it, so the behaviour depends on which path runs. I'll add the same guard to both insert conditions: skip the entry when the type is 1 and fenbenixStockOptions.KapaliFaturalarCariHareketeIslenmesin is set. That keeps the check at the point of insertion and does not touch how the entry is built. Other document types must still post, and stock movement must not be affected.

The test should seed the option, save a TipId 1 document with giris false on each of the Kaydet, Begin and Islem paths, and use both islemTipId 1 and 3. It should then assert three things: stock falls by 10 (to -10), there are no CustomerHareket rows for the IslemId, and the account total is 0.